The slab, wall, footing and strip‑footing readers in the STB 2.0 loader still read every id‑like attribute as a string: member ids, section references, node references in offsets and footings, opening ids, and the node‑order list. Section readers already hold ids as integers, so ids from different parts of one model cannot be compared or looked up directly, and each consumer has to convert them itself. These member ids and node lists should come out of parsing as integers, consistent with the sections. Other attributes should keep their current reading.

Today each of these readers builds its model object from the XML node using a few helpers. Ids go through StbNodeAttributeToIdString: the slab and wall id and id_section, the footing id, id_node and id_section, the strip footing id, id_node_start, id_node_end and id_section, plus id_node in the slab and wall offset entries and id in the opening‑id entries. The wall's sb_kind_bui also uses it. The node‑order child goes through StbNodeValueToString with a space separator. Text attributes use StbNodeAttributeToString, and numbers and flags use SelectStbNodeDoubleAttribute and SelectStbNodeBoolAttribute.

The section readers are being moved in the same effort to one consistent set of helpers: getNodeAttributeInt for ids, getNodeAttributeString, getNodeAttributeDouble, getNodeAttributeBoolean and getElementsByTagName. The parapet reader's comment says its id is stored with a different type from its text attributes. So sections already give integer ids, while these member readers still give string ids for the same kinds of reference. That mismatch is the problem. A member's id_section cannot be matched to a section's id without a conversion, and the node‑order values cannot be matched to node ids either.

I will switch every id‑like read in this file to getNodeAttributeInt, and switch the node‑order value to getIntList with the same ' ' separator. Another option is to keep strings everywhere and convert on lookup. That would spread parsing into every consumer and still leave two id types in one model, so I prefer to fix the type once, at the point where the file is read. I am leaving the text, double and bool helpers in this file alone. They already do what they should, and renaming them is not needed to fix the type mismatch.

sb_kind_bui needs care. I am moving it to the integer reader together with the ids, because it uses the same id helper today. It is probably a numeric code, but I should check the schema before I rely on that. If it can hold non‑numeric text, an integer field would lose that information. I also need to check how getNodeAttributeInt and getIntList behave when an attribute is missing, empty or not numeric. They may return a default or they may throw. Whatever they do should match how missing optional ids were handled before, especially for offsets and openings, which are optional children. For the node list, I want to know whether repeated spaces or leading and trailing whitespace create empty entries or cause an error.

This cannot be done in this file alone. The fields on StbSlab, StbWall, StbFootingClass, StbStripFootingClass, the offset and open‑id classes, and StbNodeIdOrderClass.id must change to integer or integer‑list types. Otherwise the new assignments will not compile. Every consumer that compares, formats or looks up these ids as strings also needs updating. That probably includes validation, drawing and export code, and all of it still needs a look.

A test should parse a small model with a slab, a wall, a footing and a strip footing. It should check that the ids and section references are integers, that the offset id_node and opening id values come through, and that a node order such as "1 2 3" becomes the integer list 1, 2, 3. It should also check the agreed behaviour for a missing optional id, and confirm that the text, double and bool attributes read the same as before.